After an upload, the documents list sometimes shows leftover or duplicated rows. This happens because the upload refreshes the list with the same list it already shows, and the old rows are not all removed first. The click handler turns the selected row's position into an index in the data list, so once there are extra rows, clicking a row can export a different transfer than the one the user picked. Each refresh should leave exactly one row per transfer, newest first, and exporting the clicked row should always produce that transfer's file.

When the data list changes, the view's `operation_View_DataListChanged` clears `listViewDocuments` with a `foreach` over `listViewDocuments.Items` that calls `Items.Remove(itm)` inside the loop. Then it rebuilds the rows from `dataList`. Removing items from the collection that is being walked is unreliable. Depending on how the enumerator behaves, it can probably skip entries, leaving stale rows behind that the rebuild then adds to. The selection logic assumes rows map one-to-one, in reverse, onto `dataList`: the index is the row count minus the selected index minus one. So any leftover row shifts the mapping, and the export picks the wrong `DataItem`.

The simplest fix is to replace the loop with `listViewDocuments.Items.Clear()`. It does exactly what the comment says, with no enumeration involved. I could instead walk the items backwards by index, or copy them to an array before removing them, but `Clear` states the intent directly and leaves nothing to go wrong. The rebuild after it stays as it is. The case that matters is the repeated refresh with the very same list instance, which the upload path does. With `Clear` first, calling the method any number of times should give the same rows.

The test has to build two transfers into one `Data`, so the existing `Transfer(string, out string)` helper needs splitting. A new overload takes a `Data` and a serial number and does the byte feed and `operation_Data_TransmissionEnded` with that serial. The old helper creates a fresh `Data`, uses "SN-42", and seeds the config afterwards as before. The new test seeds the config only after both transfers are in, then opens the window through `AppHarness`. Reading `ListViewItem` and `ListView` needs a `System.Windows.Forms` using.

The test should pin down three things. First, after two refreshes with the window's own `_dataList`, the rows read "SN-2" then "SN-1" in the second column: one row each, newest first. Second, selecting the top row and applying the same reverse-index arithmetic the view uses resolves to the SN-2 transfer. Third, `ExportCSV` on that item writes a file whose first line starts with "IODINE,SN-2,". The window should be closed in a `finally` block so a failed assertion does not leave it open for the other tests.